The track classes in Solid.Timeline each name the per-clip asset variable differently: timeControlClip, curveClip, c, ca, even clip. That makes the near-identical timing-copy loops hard to read and compare. Use one clear name, asset, everywhere, with no change in behaviour.

In this track's loop over GetClips(), each TimelineClip's asset is cast to TimelinePlayerActionAsset and held in a local called timeControlClip. When the cast succeeds, the loop copies start, end, ease-in, ease-out and duration into it and stores the clip itself in Clip. The name is misleading because the object is an asset, not a clip and not a time-control type. The sibling tracks have the same problem with curveClip, c, ca, and in one loop a variable called clip that holds an asset. I'm renaming the local to asset here and in those other tracks, so the pattern reads the same everywhere.

This is a pure rename. The null check, the order of assignments and the unused resolver lookup all stay exactly as they are. I'm not pulling the loop into a shared helper, because the asset types differ and that would be a bigger change than a naming cleanup needs. Nothing new needs a test. The existing playback just has to build and behave identically.